When the host password contains characters that get escaped during argument quoting, such as a double quote, the logged command line can still show the password text. The log should mask the password's quoted form as well, while the tool still receives the real arguments.

Before logging, the code builds the argument string, with each value passed through QuoteArgument. It then masks by replacing the raw HostPassword text with eight asterisks. QuoteArgument probably escapes embedded quotes, so for a password containing a quote, the text in the line is not the raw password. The raw Replace then fails to match the --hostpassword value, and the password appears in the log. I mask the quoted form first by replacing QuoteArgument(HostPassword) with a quoted "********", and then run the existing raw Replace. That second pass keeps the current behaviour of masking the password text wherever it appears, including inside other arguments like --name. I keep the empty-password branch as it is, and StartInfo.Arguments still gets the unmasked string.

The same masking appears in the other task's Execute, which uses AppRemoveTask.QuoteArgument, so I apply the same change and comment update there. I still need to check whether QuoteArgument always wraps the value in quotes. If it does not, the masked line would show quotes that the real argument lacks. That is only cosmetic. A test should use a password containing a double quote and assert that no part of it appears in the logged line. It should also confirm that a plain password embedded in another value is still masked, and that the process arguments are unchanged.